Code that only needs to read the device conditions for choosing which images of a firmware image file to load has to depend on the whole firmware image conditions interface. That also pulls in encryption type and cache clearing. Consumers such as the FWI file adapters should be able to depend on a narrower, read-only view of the conditions instead.

Today IFirmwareImageConditions bundles three members: EncryptionType, ClearCachedConditions and GetConditionsAsync. Anything that only wants the conditions list still takes a dependency on cache control and encryption details. This probably matters most for the FwiFile serialization code, which should only read conditions. I plan to move GetConditionsAsync into a small read-only interface in the Serialization.FwiFile namespace. IFirmwareImageConditions will inherit from it. I prefer this to defining a separate parallel interface because existing implementers and callers of IFirmwareImageConditions keep compiling unchanged: the method is still reachable through inheritance with the same signature.

This file needs a using for the new namespace. The adapter factory interface file also needs that using, so it can refer to the narrower type. I still need to check the adapter factory's signatures and any implementations that name the method explicitly through the old interface. A test should confirm that an IFirmwareImageConditions instance, passed as the read-only type, returns the same conditions list.